The top bar's Panes control and the bottom bar's SaWorkspaceMenu each build their icon buttons with their own copy of the same loop. For each entry, that loop makes the Parameter command, styles a button from the entry's icon and wires the click to the command. Any fix or tweak to how these buttons behave has to be made twice and can drift. Both menus should share one implementation and behave exactly as they do today.

Right now Panes.Load walks "Panes/Pane" under the menu node, and SaWorkspaceMenu.Load walks "Workspace". Both do the same work for each entry. They call ParameterHelperMethods.MakeParameter on the entry's Parameter child and read the "icon" attribute. They build a Button through ButtonBuilder with icon+"Normal" and icon+"Disabled" at a scale of 1.0, bind Click to parameter.DoCommand, and append the button to their panel. Only three things differ: the XPath, the target panel (panel vs workspacePanel) and how the size is worked out. Panes uses the node's own "height" with a default of "0.05" times 0.75. The workspace menu uses the parent's "height" with a default of "0.027".

I'll lift the loop into a small static helper in the MenuManagement namespace. It takes a Panel, the XmlNodeList, the computed size and the locator. Each caller keeps its own XPath and size computation, so the two different height rules stay where they are. I'm choosing a static function over a shared base class because SaWorkspaceMenu and Panes are separate partial controls with their own XAML, and a base class would make that awkward. Both callers then no longer need the MenuParameters using, which can go. The class doc comments should point at the helper. A test should check that each entry yields one button in order, with the right icon resources, and that clicking it calls that entry's command. It should also check that an empty node list adds nothing.